Two gameplay tests begin with the same block of setup, copied word for word. ALevelDrivenToItsMapEndIsWonAndItsStarsAreSaved and ADestroyedCarLosesTheLevelWithoutStars both go to the menu, clear any save for the first main-menu level, and start playing it. Having the copy in two places makes the tests harder to read, and the two copies can drift apart. The wanted outcome is a single shared setup that both tests use, with each test's behaviour unchanged.

Right now each of the two tests declares `string key = null` and calls `ToMenu()`. Inside `game.Do` it reads `OptionsScreen.Reset().MainMenuItems[0].Key` and removes that key from `GetCurrentSaves()`. It then calls `Play` with `MainMenuItems[0]` and `GameMode.mPlayMenu`. The only thing each test needs afterwards is the key, which it uses later to check whether stars were saved. So I'll move this into a private helper in GameplayTests that returns the key, and each test begins with one assignment.

A single parameterless method is enough. Both callers use the same level and the same mode, so adding parameters would only be speculative. The key is still assigned inside the `Do` callback, so the helper has to return it after `Play` finishes, just as the inline code read it. The order of the steps stays exactly the same: menu, clear the save, play. The tests themselves are the check here. Both should still pass, and the won test should still find stars saved under that key while the destroyed-car test finds none. The menu tests are getting a similar cleanup for their open-then-back sequence, which fits this effort.